When route points are added or edited in the Sollelio route planner, the form does not register that the point list has changed. As a result, unsaved edits may go unnoticed, for example there is no save prompt. Adding a new area point also leaves the previously drawn route trace on screen, which no longer matches the points. Both should be fixed.

There are three places where the user's dialog can change mCurrentPoints, two edit-style paths and an add-area path. After a successful dialog, each one refreshes the tree with FillTree. The first two also clear the old trace with ClearRouteTrace, but the add path appends CreatePoint(frm.Area) and only calls FillTree. That leaves a stale trace drawn for a route that now has an extra point. None of the three paths sets mPointsChanged. That flag is probably what the form checks before prompting to save or before recalculating, so these edits are invisible to that logic.

I am going to set mPointsChanged = true right after the refresh in each successful branch, and add ClearRouteTrace to the add path so it behaves like the others. I am not moving the flag into FillTree, because FillTree is probably also used when loading points, and that should not mark them dirty. I still need to check how mPointsChanged is consumed and reset. A test should confirm that cancelling a dialog leaves the flag unset, and that confirming any of the three dialogs sets it and clears the trace.